The sun and moon component still leans on the Boo runtime to build its save keys and pulls in Boo namespaces plus a duplicate using. Its Start method carries a needless hiding modifier that only produces a compiler warning. We want this script to build as plain C# without the Boo runtime helpers, and to compile cleanly. Existing player saves must keep working: the sun and moon position, timer and day/night flags for each save slot have to load from exactly the same keys as before.

Right now the sun script reads the active slot with PlayerPrefs.GetInt("saveNum") in Start. For each of its two modes it then builds key names such as "sunPos", "sunGoTime", "sunDay" and "sunNight", or the "moon" versions when invert is set, by calling RuntimeServices.op_Addition with the prefix and saveNum. The same helper builds the keys in the periodic save block that writes the local y position, goTime and the ToString of doingDay and doingNight before posCounter is reset to 0. That helper is the only reason the file imports Boo.Lang.Runtime, and Boo.Lang looks unused too. System.Collections.Generic is also imported twice.

The request is to drop the Boo runtime dependency. A plain C# string concatenation of a string literal and an int does what the key building needs, and it reads more naturally than an operator helper called by name. I'll replace every op_Addition call with "prefix" + saveNum. Then I'll drop both Boo usings and the duplicate Generic import. I'm leaving the UnityScript and UnityScript.Lang usings alone for now. Whether anything in the rest of the class still needs them needs a separate look, and removing them is not what this change is about.

The main risk is save compatibility. The keys must come out character-for-character the same as before, or players lose the sun and moon state for their slot. The helper probably turns the int into its plain decimal text and appends it, which is also what C# string concatenation does with an int. So "sunPos" with slot 2 should still be "sunPos2". I'm fairly confident of that, but the test has to confirm it against real saved data and not just assume it. Integers format without group separators, so the current culture shouldn't matter for any slot number in normal use.

Start is declared public new virtual. Nothing in the visible base chain defines a Start for it to hide. MonoBehaviour finds Start by name, so the new modifier just triggers a warning that nothing is hidden. I'll remove it and keep public virtual, so any subclass that overrides Start still compiles. Making it non-virtual would be a separate decision, and it could break derived classes.

The behaviour around the keys stays exactly as it is. A stored y of zero still means "nothing saved" and leaves the transform where it is. Both flags are still written as the bool's ToString text and read back the same way in Start. The sun branch still uses the sun keys and the moon branch the moon keys, with the posCounter cadence unchanged. I'm not touching any of that logic; only the way the key strings are formed changes.

A test should seed PlayerPrefs using the existing key names for a non-zero slot. For example, set "sunPos3", "sunGoTime3", "sunDay3" and "sunNight3", plus the moon equivalents, with saveNum set to 3. It should then check that Start restores the local y, goTime and the text values for both an inverted and a non-inverted instance. A second check should drive the save path and confirm that the values land under those same key names, so a later load with the old code would still find them. It's also worth confirming that the project compiles with the Boo assemblies out of the references for this file, and that the hiding warning on Start is gone.